The exchange views of the billing center module import many namespaces they no longer use. These include data entities, GIS entities, shared dialogs and forms, CompositeUI commands and message-box aliases. We want each file to import only what it actually uses, so the module's dependencies are clear and view types resolve without ambiguity.

The import-account view file in the Views.Exchange.ImportAccountView namespace currently imports Data.Entities, Data.Entities.CustomGis, Shared.Dialog, Shared.Forms and CompositeUI.Commands. It also aliases MessageBoxButton, MessageBoxIcon and MessageBoxImage to the Shared.Forms types and pulls in the Interface.Views.Exchange.ImportAccountView namespace. The view contracts for the exchange screens are moving into the module's own Views.Exchange sub-namespaces. Once that happens, the old interface namespace import is just redundant; it would not make the view type ambiguous, because the file's own namespace is searched before its using directives, so I drop it and let the name resolve from the file's own namespace.

I am trimming rather than adding fully qualified names because nothing in this file probably needs those namespaces anymore. That is especially true of the message-box aliases: if anything still calls a message box here, removing them would break the build. I still need to check that, along with Data.Entities usage. I keep System.Runtime, BillingCenterModule.Interface, the Infrastructure service namespaces, ObjectBuilder and CompositeUI. The same cleanup applies to the sibling exchange views, such as OsznExchangeView and ExchangeByTemplateView, and to the module controller. The check that matters is a clean compile with no behaviour change.